When a job targets a USB drive and the file cannot be staged from the frame into the local temp folder, nothing reaches the USB drive, yet the job is not treated as failed. In that case the job should be cancelled rather than left looking as though it finished.

For USB targets the code first pulls the file from the frame into C:\MMSTemp1 with RetryFtpCopyFileToHD, using 5 retries and 100 as the delay argument. Only if that returns FileOpError.Success does it rebuild the path with a backslash, check for cancellation and call HDCopyFileToHD. On any other result the if-block is simply skipped. The comment says the method only logs its exit, and in the sibling file execution goes on to base.TransferFilesAfterSave. So a failed staging copy is handled like a normal completion. The fix is an else branch that calls Cancel() and returns right away, the same pattern the early cancellation check already uses.

I'm reusing Cancel() because the code already routes aborted jobs through it, so no new error state is needed. The sibling file has the same USB branch and needs the same fix. Its comments above the copy and above TransferFilesAfterSave should also say that a failed staging copy now skips that call. The comment here also needs updating. The HD/FTP branch does not check the result of its RetryFtpCopyFileToHD call, and I'm not changing that here. A test should make the staging copy return a non-Success error and check three things: HDCopyFileToHD is never called, Cancel runs, and in the sibling TransferFilesAfterSave is not reached.